GetLinesOfZone reports lines for zones that have no real points. Slots marked as not present are still matched on their Zona value, so a line can be returned for a zone just because it contains empty slots. Absent points should count for nothing here, the same way HasPointAssociated treats them.

At the moment GetLinesOfZone goes through the points grid. It skips output modules (Tipo _03_Modulo_Uscita), and for every other slot it adds punto.Linea to the results whenever punto.Zona equals Zona_IDX. The doc comment even says absent points are not excluded. An unused slot typed _00_Non_presente probably still carries a default Zona value, so it gets counted. The zone that value matches then picks up lines with no real point behind them, and callers that ask which lines serve a zone get a wrong answer.

The fix is to require that Tipo is not _00_Non_presente before comparing the zone, inside the existing output-module branch. This matches how HasPointAssociated already decides what counts as a point. I am adding a guard instead of changing the stored default zone of absent points because other code may rely on that value. The doc comment has to be rewritten to describe the new behaviour. A test should have a grid where an absent point's Zona equals the queried index, and check that its line is not returned unless a present point on that line is in the same zone.